The update-server folders (PathRenrorix, PathFTDI) and the converter's telnet port are per-user settings today, so a deployment cannot fix them in the program's .exe.config for everyone. They should be application-wide, read-only values that an administrator sets once in the config file.

Right now PathRenrorix and PathFTDI in this settings class are marked UserScopedSetting and have public setters. The values are resolved per user, which means user.config can shadow them, and any code can overwrite them at runtime. What I want is for the .exe.config to be the single source, keeping the defaults http://127.0.0.1/Renrorix/ and http://127.0.0.1/Renrorix/FTDI/ as fallbacks. So I mark both ApplicationScopedSetting and drop the setters. I don't keep the setters under application scope, because ApplicationSettingsBase won't save application-scoped values anyway, so a setter there would only be misleading. TelnetPort in SelreRel gets the same treatment.

With the setters gone, any caller that assigns PathRenrorix or PathFTDI will no longer compile, so I need to search the project for such assignments, probably in ClassHTTP or whatever builds ConnParams. A test should confirm that a value in the applicationSettings section of the config is picked up, and that the default applies when the entry is missing.